In the HVAC family selection dialog, confirming with a size selected closes the dialog with OK even when the chosen family symbol cannot be found. The caller then gets a stale symbol from an earlier choice, or none. The dialog should stay open in that case. Also, a failure while reading the check values should be handled like other errors in the confirm step.

In the confirm handler, UpDataConfigSetting runs first. Then GetCheckValue runs outside the try block, so an exception it throws skips the handler's error handling. Inside the try, when a size and tree node are selected, GetFamilySymbol is called and DialogResult is set to OK without any check. When the symbol is missing, GetFamilySymbol only shows a message and leaves fs as it was. The dialog still reports OK, possibly carrying the symbol from an earlier pick.

I'll move GetCheckValue inside the try and clear fs to null before calling GetFamilySymbol. I'll set OK only if fs is non-null afterward. Clearing fs is better than trying to compare with the old value, because a repeat of the same valid choice would otherwise look unchanged. I also don't need GetFamilySymbol's signature to change. Settings are still saved before parsing, as before.

Tests should pin down three things. First, a missing symbol leaves the dialog open with fs null, even after an earlier successful pick. Second, a found symbol still closes the dialog with OK. Third, a GetCheckValue failure now lands in the handler's catch block.